Generating the curtain page image in creatCurtain can fail with a GDI+ error once the shutter and push-curtain source images are used. The images have to stay usable after the source files are read and closed, and the files should not stay locked.

Right now creatCurtain builds `image` and `image_PushCurtain` directly from a FileStream and then closes the stream. GDI+ keeps reading from the stream it was given for as long as that Bitmap lives. After `stream.Close()`, any later drawing or saving of those bitmaps can throw the generic GDI+ error. I could leave the streams open, but then the files at Parameter.ShutterPath and Parameter.PushCurtainPath stay open and locked until some later cleanup, which has no clear place in this method. Image.FromFile has the same locking problem.

Instead I'll pass the stream-backed bitmap into the Bitmap copy constructor. The resulting bitmap holds its own pixel data, so closing the stream right away is fine. One effect to keep in mind is that the copy probably uses a 32bpp ARGB format instead of the file's own format. That should be harmless for drawing onto the blank page bitmap.

A test should call creatCurtain with at least one enabled item and then draw or save the returned bitmap without an exception. It should also check that both source files can be opened for writing afterwards.